Clean up small style issues in the organization levels code. Several lambdas in the level-listing methods use a local variable named `LevelDto`, which reads like the type it holds. The delete path also casts `OrganizationUnitId` to `long` before looking up the organization unit. The code should follow naming conventions and avoid noise, with no change in behavior.

Two projection lambdas map each level to a `LevelDto` with `ObjectMapper.Map<LevelDto>` and store the result in a local also called `LevelDto`. That hides the type name inside the lambda and breaks the camelCase convention for locals, so I rename it `levelDto` in both places. Each lambda only maps and returns, so I could collapse it to a method-group call or a plain expression. I keep the rename narrow so the change stays easy to review and behaves exactly as before.

In the delete path, each `organizationUnitDetail.OrganizationUnitId` is cast to `long` before `_organizationUnitManager.FindByIdAsync` is called. I drop the cast. This relies on the property already being a non-nullable `long`, which I still need to check. If it were nullable, dropping the cast would break the build or change which overload is picked. A successful build is the main check. Existing tests for listing and deleting levels should pass unchanged.